The shop tests never follow the route from the not-enough-CP popup's offer button to the Offer screen and its reward button. A test should fix what happens there: with a forced login that lacks the first owner id, the player is told to go back to the title, and no reward transfer is requested.

The shop tests already drive purchases end to end. They open the Shop through ShopButton, tap buttons, and check the server's requests with server.Asked. The existing ChargeCpAsksTheStore… case is one example. No test yet taps through purchaseButton(Clone), lButton and the popup's offerButton to reach the Offer scene. That flow probably relies on a first owner id, which the test harness's forced login does not provide. So the player should see the missing-information, go-to-title message rather than reach the reward call.

I will add one Fact next to the shop cases. It waits with ServerFixture.Wait until the current scene is "Offer" and EZGUI input is unlocked, then taps RewardBtn. The on-screen text is checked against TermDefinition.Instance.RackOfInformationAndGoToTitle rather than a literal string, so it follows the term table. I also assert that /charge/transfer_offer_reward.php was never asked. The test should pin both the message and the missing request, so the reward cannot slip through silently.